The code that checks a user's target disease doesn't agree on what to call each condition. This file uses HIGH_BLOOD_PRESSURE, DIABETES and OBESITY. Other screens use names like Hypertension, HighBP, Bp, Diabetes, Diab, Weight and IHD. Each screen should use the same member names, so that the screens choose the right layout and history page for blood pressure, blood sugar and BMI users.

Right now this file branches on owner.targetdisease twice. The first switch picks a layout: activity_human_bp, activity_human_bg or activity_human_bmi. The second picks a history activity with UIHelper.findHistoryActivity for BloodSugar, BloodPressure or BMI. Both switches use the HIGH_BLOOD_PRESSURE, DIABETES and OBESITY members. Other screens reference the same UserTargetdisease enum under different names, some clinical and some abbreviated. The enum is being settled on names that match the measurement domain types: BloodPressure, BloodSugar and BMI.

I'll map each old case onto the new member and leave the resource IDs and history types as they are. A tempting alternative is keeping aliases for the old names, but that would keep the inconsistency going. The report screen, the dashboard and the purpose wizard need the same rename, and the wizard also gets the UserPurpose names Self, Family and Hybird. Any other switches or comparisons on the enum probably still need a look. A test should check that each of the three values still resolves to the right layout and history activity. It should also check that an unlisted value still leaves resId at -1 and type at null.